Several tests repeat the same three steps to get a converter writing to a fresh temporary SVG file: create a CSVGConverter, pick a temporary ".svg" path, and open it. The duplication should go, with tests getting an opened converter and its file path in one step.

In this file, DrawsReadsAndPrintsPages and the progress-events test each build a CSVGConverter, call Files.Temporary(".svg"), then OpenFile on that path before drawing. The TalbeRix tests do the same in their Open helper and in DrawsThroughRenderer. The tests need both the converter and the path, because they close the file and then read it back. So I'll add a helper on the shared Files test class that returns the opened converter and hands back the path through an out parameter. This suits the existing `string file` locals at each call site better than a tuple would. I could keep the TalbeRix Open helper's tuple as it is and just let it call the new helper.

Files needs a using for TalbeRix so that it can reference CSVGConverter. The behaviour must stay exactly the same: a new random temporary name with the ".svg" extension, opened before the converter is returned. NewPage stays with the callers, since only some of them call it themselves. No new test is needed. The existing tests, which read the SVG output back, already pin down that the helper opens the right file.